The test harness that drives the UI can close message boxes and fill in file dialogs, but it cannot answer a text prompt. Any feature that first asks the user to type something, such as a link to download, stalls its test. The tests should be able to say what text to type and have the prompt accepted automatically, like the other dialogs.

Today the `Ui` helper runs on a timer. On each tick it walks `Application.OpenForms` and notes each form in `answered` so that no form is handled twice. A message box is noted and closed. A file dialog's hidden owner gets `FileToOpen` in its filename combo box, and then its open/save button is clicked. A prompt that asks for text matches neither case, so it stays open. I'll add a public `TextToEnter` string next to `FileToOpen` and a third case for forms whose exact type is `Form` and which have an `AcceptButton`. That is probably how the input box is built. The check uses `OfType<TextBox>().Single()` to find the one text box, sets its text, then clicks the accept button. I match on this shape rather than a private type name as with the file dialog, because the prompt is probably a plain `Form`. Requiring `AcceptButton` keeps ordinary bare forms from being answered.

A test may open the prompt more than once and change `TextToEnter` in between. So I'll trim `answered` to the forms that are still open on each tick, and the set no longer keeps every closed form. The download test for a served file and a 404 should pin this down. The first prompt gets the good link, the second gets the missing one, and both must be accepted.